The diplomatic screen's badge group code is hard to read. Its locals carry meaningless names such as num, num2 and flag. In the badge refresh helper and in the method that fills a badge item slot from two candidate badges, you cannot tell which value is the badge index, which is its level, or what the combined test means without tracing every line. I want these names to describe their roles, and I want the two-badge fallback to read plainly. Behaviour must stay exactly as it is, including the order in which the two candidate badges are tried.

In TryRefreshBadgeAt, the badge enum is cast to an int and used to index both badgesLevel and, when it is not null, badgesTimeOut. If badgesTimeOut is null the timeout falls back to -1. The stamp tags are cleared when the stamp is loaded. A level of zero or below returns false. Otherwise the item is refreshed with the level and timeout and the method returns true. Right now those values sit in num and num2, which hides the meaning. I'll rename them badgeIndex and badgeLevel. The timeOut name already fits, so it stays.

In the caller, a bool named flag holds the result of `TryRefreshBadgeAt(badge1) || TryRefreshBadgeAt(badge2)`, and the code then checks `!flag` to unbind the item and set the default localized title. The name adds nothing, so I'll fold the expression straight into the if condition. The short-circuit order has to survive this: badge2 is tried only when badge1 returns false, so when both badges are held the first one listed still wins. That matters beyond which badge is displayed. Each call clears the stamp tags when the stamp is loaded and may refresh the item, so evaluating badge2 when it isn't needed would touch the shared item a second time. An alternative is to keep the local and just rename it. Inlining is the shorter choice, and the comment above already explains the short-circuit, so it does the job.

Other diplomatic panels get the same treatment for their flag and num locals in this pass. That work is renaming plus inlining of a few locals, with no change to any condition. No test needs new behaviour. An existing or cheap check worth pinning covers four cases. When both badges have positive levels, the item shows badge1. When only badge2 is held, it shows badge2. When neither is held, the item is unbound with the default title. When badgesTimeOut is null, -1 is passed as the timeout.